On the terrace-coefficient (田坎系数) survey form, pressing the add-regions button or running validation before the data table has been loaded crashes with a null reference. Both actions should cope with the missing table: validation should report the existing "请先输入田坎系数!" prompt, and adding should do nothing.

The validation routine reads _dtSource.Rows.Count straight away, and btnAddRegions_Click calls _dtSource.Rows.Add. Both assume _dtSource is already set. If the user acts before the table has been loaded, or if loading failed, the field is probably still null and either path throws. Validation already has a branch for nRows == 0 that shows "请先输入田坎系数!". So the simplest fix there is to treat a null table as zero rows, using a null-conditional with a fallback to 0. That reuses the existing message instead of adding a new one.

For the add handler I return early when _dtSource is null. The row to append has no table to go into, and creating a fresh table here could hide a load problem and leave the grid's binding inconsistent. I still need to look at whether other handlers that touch _dtSource need the same guard. Tests should cover validation with a null source, which should show the prompt, and the add click with a null source, which should neither throw nor change anything.